Several loops in the NITF metadata view model that build view models from TREs and from data extension, image, reserved extension, reserved and text segments use a throwaway local for each entry. The local is copied straight into the loop's model variable and then used only for the null check, so the same object is held under two names. This makes the loops harder to read and invites mistakes where one name is checked and the other is used. I want these loops simpler, with exactly the same results: the same entries skipped, the same failures, and the same view models built.

In each of these loops, the current code reads the list entry into a local with a name ending in Temp. For the segment lists it casts with `as NITFMetadataModelStdDataSegment`. It then assigns that local to the longer-lived model variable, such as lTREModel, lDataExtensionSegmentMetadataModel, lImageSegmentMetadataModel, lReservedExtensionSegmentMetadataModel, lReservedSegmentMetadataModel or lTextSegmentMetadataModel. The condition tests the temporary for null, but every later call in the condition (GetMetadataTypeCode, GetMetadataType, IsTRE, IsGenericTRE and so on) goes through the model variable. Both names always refer to the same reference, so the temporary adds nothing. It just splits the null guard from the object being used.

The fix is to assign the entry, or the result of the `as` cast, straight to the model variable and test that variable for null. The `&&` still short-circuits, so the null test runs before any dereference, exactly as now. An entry of the wrong type still turns into null through `as` and fails the guard. This matters because the loops treat a failed guard differently, and the comments spell that out. A null or non-TRE entry fails the whole TRE batch. A DES entry of the wrong type is skipped without failing. Any wrong entry fails the reserved segment step. None of that logic changes, so I leave the comments and the else branches alone.

One option would be to keep the temporaries and drop the model variables instead. I choose the other way round. The model variables are declared outside the loop body, and the code after the condition, and probably cleanup code after the loop, uses them. Removing them would ripple further than removing a local that only lives for one line. Assigning directly keeps the model variable holding the current entry on every pass, including entries that fail the guard, which is what happens today.

The edge cases are the ones the guards already cover: a null list entry, an entry that is not a NITFMetadataModelStdDataSegment, an entry whose type code is not CODE_STD_DATA_SEGMENT_NITF_METADATA_MODEL, and an entry whose GetMetadataType returns null or a string that does not match the expected header constant. In every case the model variable ends up holding the same value it would have had before, and the condition gives the same result. The loop bounds and the lSuccess and lProcessStatus stop conditions stay exactly as they are.

The same tidy-up belongs in nearby view model code, so I handle it there too. The TRE group collection can be passed straight to idfVMs.Add without a named local. The field display string can be returned directly instead of going through lStrVal. The graphic segment view model can be constructed inside the null-checking assignment to graphicSegmentVM, which removes the temporary and the line that sets it to null afterwards. Other similar patterns in the project probably deserve the same look, but each one must keep its current semantics.

Because this is meant to change no behaviour, tests should feed each loop a mixed list and check that the output matches today's. The list should hold a valid entry, a null, an object of the wrong class, and a segment with the wrong metadata type string. For TREs, a null or non-TRE entry must still make the whole batch fail. For data extension segments, wrong entries must still be skipped, and the valid ones must still produce view models. For reserved segments, a single bad entry must still fail the step. For the graphic segment, a segment must still be added only when its standard fields process.